Timer lookups across the game refer to the same timers in several inconsistent ways: raw integers, casts of a GameLogic enum, and constants on GameTimerComponentsInfo. The challenge-completion flow in the menu should address the challenge timer the same way as everywhere else, so the project builds and the timer references stay coherent.

When a challenge succeeds, this menu code computes the reward and marks success on the main player. It then fetches the challenge GameTimedComponent from GameTimerHUB, zeroes its CurrentTime and stops the timer. Both calls take GameTimerComponentsInfo.LIST.CHALLENGE. Other places use different forms for timer ids: a cast of GameTimerIds.ChallengeGeneration, a bare FREE_DAILY constant, and even a literal 2. The shared identifier is moving to GameTimerComponentsInfo.ComponentsID, so LIST.CHALLENGE will probably stop compiling here. I only swap the identifier and keep the reward, success, reset and stop order as it is.

I am not adding a shim that keeps LIST alive, because that would leave two names for one id. The challenge overlay registers and unregisters its per-second handler by this id, and the FSM state starts the timer by it, so all of those have to resolve to the same component. A test should complete a challenge and check that the challenge timer reads zero and reports as not running.